The room color DTO builds its ARGB color strings with the general-purpose ColorHelper from the infrastructure helpers. Other parts of the web layer probably format theme colors through a web-specific helper, so this DTO can send strings in a different format from the rest of the API. Room theme colors (top bar, sidebar, main content, titles) should be produced by the same web-facing conversion that the rest of the web layer uses, so clients get one consistent format for every room color.

Today the RoomColors constructor takes each integer color field on Room (HdrFgColor, HdrBgColor, MenuBgColor, MainBgColor, TitleFgColor, ModuleFgColor, MenuFgColor, MainFgColor). It wraps each one with Color.FromArgb and passes it to ColorHelper.ColorToArgbString. The eight properties are TopBarText, TopBarBackground, SideBarBackground, MainContentBackground, HubTitle, ModuleTitle, SideBarText and MainContentTitles. These strings go to web clients, so they should come from the web layer's color helper, WebColorHelper in Zalnomex.Infrastructure.Web.Helpers, through its UtilityColorToArgbString method. That way this DTO follows the same formatting rules as the other web endpoints. I still need to confirm how the two helpers differ in output, for example whether alpha is handled differently or whether hex casing or prefix changes.

The smallest change is to import the web helpers namespace and switch all eight calls to WebColorHelper.UtilityColorToArgbString. I keep Color.FromArgb on the Room integers so the input conversion stays exactly as it is. I don't want to change ColorHelper itself, because non-web callers probably rely on its current output. The existing ColorHelper import may still be needed for other code in this file, so I leave it in place. The WebColorHelper method probably needs to be added or exposed elsewhere, along with a project reference if this assembly doesn't already have one.

A test should build a Room with known color values and check the exact string for each of the eight properties. It should cover fully transparent and fully opaque alpha, black and white, and a negative int that has the high alpha bit set. Getting those strings right guards against any change in format that clients depend on.